The backing field for the fast-reschedule behaviour is still called `_Asap`, while the property it backs and the comment that explains it already use the name FastReschedule. The field should use the same name, so a reader does not have to work out that the two mean the same thing.

The class keeps a private bool `_Asap`. A property reads it and has a protected setter that writes it. After `FinalizePayload`, the class calls `DoPoll` again when `_Asynchronous`, `_Asap` and `IsOpen` are all true. The comment right above that check already says "FastReschedule only applies to asynchronous runs". So the field is the only place that still uses the old name. I will rename the field to `_FastReschedule` and update the property getter, the setter and the condition in the finalize path. I will not keep an alias, because it is a private field and nothing outside the class can depend on its name.

The logic stays the same. The condition keeps all three parts in the same order, and in synchronous mode nothing is scheduled again. I should search the class for any other place that still uses `_Asap`, since one I miss would break the build. Existing tests are enough here: an asynchronous item with the flag set should still poll again right after finalizing, and a synchronous one should not.